The HUD teams button subscribes to the teams controller's events every time Init runs and never unsubscribes. Calling Init again stacks duplicate handlers, and a destroyed button keeps receiving callbacks. Handlers should be attached exactly once and released when the button goes away.

Right now Init takes the TeamsController from GameManager.Managers and attaches OnMyTeamReady, plus UpdateNoConnection for both OnYouWasKicked and OnFailedRecieveTeam, with no matching detach anywhere. If Init is called more than once, every event fires the handler several times. Once the MonoBehaviour is destroyed, the controller probably still holds delegates to it. A callback could then touch destroyed Unity objects, and the button cannot be collected.

My fix is a single Unsubscribe helper that detaches all three handlers. Init calls it before subscribing, which makes re-initialisation idempotent, and OnDestroy calls it too. The helper returns early when _teamsController is null, which covers the first Init and a button destroyed before Init ever ran. Because Unsubscribe runs before _teamsController is reassigned, it detaches from whatever controller was stored before. A test should call Init twice and check that OnMyTeamReady runs once per event, then destroy the button and check that no handler fires.